For settings-only products, the feature capabilities come out empty or wrong, even when the product type has defined capabilities. Capabilities should reflect the product type resolved from the product info, so that features depending on them work correctly for these products.

In the SettingsOnlyProduct constructor, FeatureCapabilities is built from ProductType?.Capabilities right after DeviceInfo and SettingsOnlyProductApi are assigned. ProductType itself is only set at the very end, after AttachEventHandlers and the ProductControlConfigurations assignment. So at the moment the capabilities object is built, ProductType is still unset, probably null. The null-conditional then passes null into ProductFeatureCapabilities, and the real capabilities are never used. The fix is to resolve ProductType via DratedexProductTypeFactory.GetByProductInfo(ProductInfo) just before FeatureCapabilities is constructed.

I am keeping the null-conditional, because the factory may still return null for unknown product info, and that case should behave as it does today. Constructing FeatureCapabilities lazily would also work, but moving one assignment is the smallest change. I still need to check that ProductInfo is already populated at that point in the constructor. I also need to check whether anything between those statements, such as AttachEventHandlers, depends on ProductType ordering. A test should build a SettingsOnlyProduct with product info for a known type and assert that FeatureCapabilities reflects that type's capabilities.